In the quick-test screen, typing an amplitude outside its allowed range (any of Va1–Va3, Vb1, Ia1–Ia3, Ib1–Ib3) is meant to put the field back to its previous value. Instead, the field restores its old text but always forces the unit spinner to a fixed position. That text is then read in whatever unit that position is, not the unit it was entered in. The restored value can therefore be off by a unit factor, and that wrong value is then used. An out-of-range entry should bring back the saved amplitude, shown with its proper unit. The same should hold in the sequencer and step screens.

Each amplitude branch of Update_Entries checks the typed value against the channel's limits. It reads the text through changeToNumber with the selected spinner unit and compares the result with Min and Max of the matching `*_Amplitude` on `FrameList[0].FragList[0]`. If the value falls outside either bound, the field gets `edtXxAmp.Tag.ToString()` and the spinner is set to position 2. The Tag holds the text as it was when the field took focus. That text carries no unit, and the unit the user had at that moment is thrown away. Forcing position 2 makes the restored text mean something else whenever the old unit was a different one. The existing comment says as much: the restored text is read in that unit, whatever unit it was typed in.

That is the real fault. The fallback rebuilds a number from two pieces that no longer belong together. After it, correctNumberAndUnit normalizes the text and position and writes them back. That step cannot repair a value that is already off by a unit factor; it only shifts it into a tidier unit.

The sound source for the fallback is the saved numeric value on the model: Va1AmplitudeDoub, Ia1AmplitudeDoub, and so on, on the same FragList[0] that supplies the limits. I will restore from that number through load, passing the field, its spinner, the stored double and the base symbol ("V" for voltages, "A" for currents). That way the text and the spinner are set together from one consistent value. I need to confirm that load sets both the text and the unit position, and that these doubles are kept in the base unit. I could instead save the spinner position beside the Tag when the field gains focus. That would add state on every field and still depend on the Tag text being accurate, so reading the model is simpler.

Edge cases. load is now called inside the branch, and the normalization after it still calls SetSelection. A comment here notes that SetSelection can raise ItemSelected, which calls Update_Entries again, so I have to check that load does not add a loop or a second range check that misbehaves. The saved double should itself be within range. If it somehow is not, the reentrant pass would reload it again rather than clamp it, and that needs a look. For currents, load gets "A", while correctNumberAndUnit keeps being passed "V". The comment says both symbols map to the same scale, so I leave that call alone.

The same Tag-plus-position-2 pattern sits in the sequencer amplitude handlers and in the quick-test step fields. These must change the same way, each reading the double from FragMain, FragList[0], or FragDelta for the step fields. The comments that describe the Tag fallback and position 2 need rewording, or they will mislead the next reader.

A test should enter an out-of-range amplitude while the spinner shows a unit other than position 2. It should then check that the field and spinner together convert, through changeToNumber, back to the stored double. That check matters for at least one voltage and one current channel. A second case should enter an in-range value and confirm the fallback is not taken and normalization still applies.